The bowl's counter shows one less than the number it actually stores, so after a flour or milk piece lands the player sees a wrong count. The display should match the stored counts. Also, the bowl should not break when it is hit with no piece at all.

In HotelUp, the bowl renders sozai[0] - 1 and sozai[1] - 1, so the displayed digits always trail the stored counts by one. The comment even admits the mismatch. The fix is to render sozai[0] and sozai[1] directly. I'm keeping the fade check as it is, since it already tests sozai[0] <= 0 against the real value and not the shifted one. The upside is that the fade and the display now agree, whereas before the display could show a negative-ish value before fading. The test that places a flour piece, lets it fly for 1.5 seconds and reads the sprites has to expect one higher on each digit, so Sprite3 Sprite10 becomes Sprite4 Sprite11.

Separately, GimmickDamage has a default null argument but dereferences gim.State straight away. Hitting it without a piece would throw. I'll treat a missing piece like any non-milk, non-flour piece and return early. For a Unity object, the !gim check also covers destroyed pieces.